In the Kontrahenci tab, the date-filter links and buttons say the wrong things. The "close" button reads "Eksportuj...". The quick-range links carry captions that do not match the range they apply: the link that filters to today says "Tydzień", the one for the current year says "Zeszły rok", and so on. The real "Exportuj do Excela" button is hidden, so users cannot export at all. Users pick the wrong date range and cannot find export. Every caption should describe what the control does, and export to Excel should be available.

The designer setup of this tab gives each control a name and a click handler that agree with each other. The caption shown to the user does not. btnZamknij is wired to btnZamknij_Click but shows "Eksportuj...". Its Name property is "ucBtnEksport", which is unclear. It does not affect what the user sees, so I leave it as it is. btnEksport is wired to btnEksport_Click and labelled "Exportuj do Excela", but Visible is false, so the one working export entry point never appears.

The six link labels are the core of the problem. By vertical position, llDzisiaj sits at y 72, llWczoraj at 93, llBiezacyTydzien at 114, llBiezacyMiesiac at 135, llPoprzedniMiesiac at 156 and llBiezacyRok at 177. Each one hooks its own matching LinkClicked handler. Their captions, though, are "Tydzień", "Miesiąc", "Bieżący rok", "Poprzedni miesiąc", "Poprzedni tydzień (pon.-ndz.)" and "Zeszły rok". Those look like labels shifted off their controls. Some of them ("Tydzień", "Zeszły rok", the previous-week text) do not name any range these handlers appear to cover. A user who clicks "Zeszły rok" probably gets the current year instead.

I could fix this from either side. One option is to keep the captions and rewrite or rename the handlers to match. The other is to keep the names and handlers and correct the captions. The names, handler names and top-to-bottom layout already form a consistent set: today, yesterday, this week, this month, last month, this year. So the caption is the only thing out of line. I give each link the caption its name implies: "Dzisiaj", "Wczoraj", "Bieżący tydzień", "Bieżący miesiąc", "Poprzedni miesiąc", "Bieżący rok". The close button becomes "Zamknij", and btnEksport becomes visible. I still need to open each LinkClicked handler and confirm it really computes the range its name says. If one does not, the fix belongs in that handler and not in the caption.

The captions have edge cases. "Bieżący tydzień" is longer than before and sits in a control 97 wide and 15 high. It probably fits, but I should check at runtime that nothing is clipped. The old "Poprzedni tydzień (pon.-ndz.)" text sat in the wider 148 control, so "Poprzedni miesiąc" has room. There is no previous-week or last-year link any more. If users relied on those captions, that was only a mislabel, because no such handler sits behind them.

Making btnEksport visible means btnEksport_Click now runs for real users. I need to check that it does a sensible export and does not depend on state that was never set while the button was hidden. I also need to search the code-behind for any runtime assignment to btnEksport.Visible, or to these Text properties, that would undo the designer values. Because btnZamknij is named "ucBtnEksport", any lookup by control name could resolve to the close button. That deserves a quick search too.

A test should check three things. First, each link's Text matches the range its handler applies: clicking "Dzisiaj" sets both dates to today, "Poprzedni miesiąc" to last month's first and last day, and so on. Second, the close button reads "Zamknij" and closes the tab. Third, "Exportuj do Excela" is visible and produces an export for the filtered range.